Once the graph ring buffer wraps, the average column in the parameter list shows a wrong value, because older readings are pulled from the wrong slots. Averages should always be the mean of the newest readings. Also, a queued "setwipe" command should be handled the same way as "date".

In the averaging loop, when `Graphs.currentStart - newI` goes negative, the code reads `dataSet(NUMOFPOINTS - newI)`. That index ignores `currentStart` entirely, so after the wrap it picks readings that are not the most recent ones. It is also off by one: the comment says NUMOFPOINTS is the max array size, but the ring actually holds NUMOFPOINTS + 1 slots. The correct wrapped index is `NUMOFPOINTS + 1 + currentStart - newI`, the usual modular step back from the current pointer. I am keeping the existing if/else rather than adding a Mod so the non-wrapped branch stays as it is.

A test should wait until `graphArrayFull` is set and `currentStart` is small but above zero, so that some of the eleven readings come from the top of the ring. It then computes the mean from `dataSet` with the same wrap and compares it to the text in the average column.

Separately, the command dispatcher matches "date" by `IndexOf("date") = 0`. A "setwipe" command probably falls through to some other branch. Adding `StartsWith("setwipe")` to the same Case gives it the date branch's handling, which includes advancing `commandsToExecute` past the next "|". What the other cases do with "setwipe" still needs a look.